In MyGameManager, StartHiddenAnim stores the dequeued hidden-animation object in a class field, even though nothing needs it after the call. This leaves a stale reference in the manager and suggests shared state that does not exist. The object should stay scoped to the single call.

StartHiddenAnim takes the next object from the m_ha_gos queue and assigns it to the member field m_ha_go. It then enables its MyPushAnim component, and enables the first MeshRenderer found on the object or its children, or logs a warning naming the object. Within these methods the field only carries the value for the length of one call, so keeping it on the class holds onto the last animated object for no reason. I plan to turn it into a local, ha_go, and drop the field declaration. Before deleting it I still need to search the rest of the class and project for any other read or write of m_ha_go. If something else uses it, that code has to move to the local or get the object some other way.

Behaviour should otherwise stay identical. Dequeue still throws on an empty queue. The missing-MeshRenderer path still warns with the object's name. A quick check is that calling StartHiddenAnim enables the push animation and renderer of each queued object in order.